The report list queries treat status as a two-way split: status 0 returns registered reports, and any other value returns every report with a status of 1 or higher. A report that has been sent back for a new check (status 3) therefore shows up among the committed and audited reports, and it cannot be listed on its own. Sent-back reports should be listable by themselves, and the committed/audited list should contain only committed and audited reports. Both the recent-days list and the date-range search should behave this way.

Both `m_lngGetReportList` and the date-range search filter on `case when ? = 0 then status_int = 0 else status_int >= 1 end`. Any non-zero `p_intStatus` therefore selects every status from 1 up. That worked while the only states were registered, committed and audited. Now a report can be sent back for a new check and stored with `status_int` 3. With the current filter it lands in the committed/audited list, and no argument can ask for sent-back reports alone. The comment on the recent-days method describes only the 0/1 split, so it needs updating as well.

I'm reversing the case. When `p_intStatus` is 1 the query returns `status_int in (1, 2)`, so the committed/audited view keeps its meaning. Any other value matches `status_int` exactly, so 0 still gives registered reports and 3 gives sent-back ones. I could have kept `>= 1` and excluded 3, but that would quietly pull in any status added later. Listing 1 and 2 explicitly keeps the group closed. I'm keeping the method signatures unchanged rather than adding a status-set parameter, because callers already pass one int and only the meaning of the values changes.

The placeholders are positional, so `p_intStatus` has to be bound twice: once for the `case` test and once for the equality. Every later argument in both calls moves along by one, and the order has to line up exactly, especially in the search with its many patient filters. There is one behaviour change to check. A caller that passes 2 used to get everything at status 1 or above and will now get only audited reports. I still need to look at the callers, and the GUI code that builds its status argument, to confirm nobody relies on that. The GUI will probably need a way to request status 3.

Tests should insert reports with statuses 0, 1, 2 and 3 for the same hospital and within the window. Status 0 should return only the first, status 1 should return the second and third, and status 3 should return only the last. Reports from another hospital or outside the day window, or outside the date range for the search, should still be excluded. The search should also be checked with patient card, name and inpatient filters set, to confirm the shifted arguments still bind to the right placeholders.